The value-conversion wrapper in the DataOp namespace is hard to read. Every conversion method (ToString, ToBoolean, ToByte, ToDateTime, ToDecimal, ToDouble, ToInt) guards its input behind a condition buried in three or four layers of redundant parentheses. ToDecimal also builds its fallback zero through an explicit constructor call. I want this class cleaned up so it reads like ordinary hand-written C#. Behaviour must not change for any input: nulls, empty strings, and convertible values must all come out exactly as they do today.

Each conversion method on this wrapper checks that the wrapped object `o` is not null and that `o.ToString()` is not empty. If that holds, it calls the matching `Convert` method on `this.o`, except `ToString`, which returns `o.ToString()`. Otherwise it falls through to a default return. The check is written with nested parentheses around each comparison and around the whole `&&`. Some methods have three levels and others four. None of them change the meaning, because `!=` already binds tighter than `&&`. I'll reduce every guard to the plain form `o != null && o.ToString() != ""`. Short-circuit evaluation still keeps `ToString()` from being called on a null. I considered pulling the guard out into a shared helper, but that adds a new member and a second reading step. The repeated one-line condition is clear enough once it isn't buried in parentheses, so I'll leave it inline.

In `ToDecimal`, `new decimal(0)` becomes a literal `0`, which converts implicitly to `decimal` with the same value. The other fallback returns are left as they are, so the result for null or empty input stays the same everywhere. This is purely syntactic, and nothing outside this file needs to change. Existing tests, or a quick one per method, should confirm three things. Null and empty-string inputs hit the fallback (for example `ToDecimal` gives zero). A populated value converts as before. A non-empty but unconvertible string still throws from `Convert`.